When hyphen parameters are enabled, so both parameter prefixes are accepted, positional values come out wrong. The second plain argument is not picked up as the second value, and switch arguments can leak in as values. Each plain argument should count exactly once.

GetArgumentValue builds its candidate list with a SelectMany that pairs every argument with every prefix in settings.ParameterPrefixes. It keeps each pair whose argument does not start with that prefix. With a single prefix this behaves. With two prefixes, which is probably what AllowHyphenParameter turns on, every plain argument survives twice, so ElementAtOrDefault(Index 1) lands on the duplicate of the first value. Worse, an argument like "/x" survives the "-" pairing and is counted as a value. The right test is per argument: keep it only if no prefix matches, using Any inside one Where. That removes both the duplication and the leakage without changing the null-to-empty handling after it.

While in this class, I am also making a switch with no following value fail with a clear ArgumentException instead of indexing past the end of args. The test should configure both prefixes and pass two plain arguments after the executable name. It should then assert that Index 0 and Index 1 map to Project and Batch respectively.